The Service Bus queue view model shows last-accessed times the wrong way round. LastAccessedAtUTC comes out in the current culture's local format, while LastAccessedAt gives the sortable universal "u" form. Each property should return the format its name promises, so consumers get consistent output.

Right now LastAccessedAt returns LastAccessedAtDateTime.ToString("u"), which gives something like 2020-01-02 03:04:05Z. LastAccessedAtUTC returns plain ToString(), which depends on the current culture. The two bodies, and their comments, have simply been crossed. Anything that reads LastAccessedAtUTC to sort or parse a universal timestamp gets a culture-dependent string instead.

The fix is to swap the bodies and their comments. I am not adding a new formatting helper, because each getter formats with a single call after its guard. The guard that returns an empty string before formatting stays as it is in both properties. The agent-side Service Bus view model has the same pair of properties crossed in the same way, so it needs the identical swap. Otherwise the two view models would disagree. A test should check that LastAccessedAtUTC matches the "u" pattern ending in Z. It should check that LastAccessedAt equals LastAccessedAtDateTime.ToString() under a fixed culture, and that an unset value still yields an empty string.